The level select screen and its max-level notice depend on a hand-maintained level count that is separate from the level data the game actually ships. When levels are added or removed, the buttons and the "More levels will come soon!" cutoff go out of sync. The screen should always follow the real number of shipped levels.

Right now `Start` builds buttons by looping `i` from 0 to `Config.LEVEL_COUNT` inclusive. That gives one more button than there are levels, and the extra button is the "more to come" slot. `OnLevelClicked` shows the MaxLevel notice when `level > Config.LEVEL_COUNT`. The constant is fixed at 6, and its comment says it should match what is in Resources/levels. Nothing enforces that, so it goes stale the moment the level data changes. The real source of truth is `SODA.LevelDropParamLoader.getInstance().listLevels`. I'll read its `Count` once in `Start` and store it in a private field. That way the loop and the click check use the same value, and I don't query the loader on every click.

I'll keep the inclusive `<=` bound so the extra button is still there. `OnLevelClicked` probably only runs after `Start`, so the field will already be set by then. I'm assuming the loader has its list ready by the time `Start` runs; I should confirm that. Once nothing references `Config.LEVEL_COUNT`, I'll delete it. The menu test currently clicks `Level` + (`LEVEL_COUNT` + 1), so it has to use the loader's count instead. It should still check that the last button shows the "More levels will come soon!" notice, so the cutoff stays pinned to the real data.